The plugin manager only finds a module class if it is public. Module classes declared internal to their assembly are skipped, so those modules never load. Separately, the instance-type names mislead plugin authors: "SingleInstance" actually means a new object on every request, and "Singleton" means one cached object. I want internal module classes discovered like public ones, and the two instance kinds renamed to Multi and Single so the names match the behaviour.

Today GetPluginInstance checks info.InstanceType: PluginInstanceType.SingleInstance calls Activator.CreateInstance on every call, and PluginInstanceType.Singleton creates one object per identity under a lock and caches it. Dispose walks only m_SingletonInstances, since the manager holds no reference to the per-call objects. The module search calls asm.GetExportedTypes(), which returns only public types. That is why an internal module class is never matched against the wanted interface.

For discovery I switch to asm.GetTypes(), which includes non-public types, and leave the rest of the search alone. Only the first class implementing the interface is used, and an assembly still contributes one module. One risk is that the first match may now be an internal class where before it could only be a public one, so an assembly with several implementers might pick a different class. Another is that GetTypes can throw ReflectionTypeLoadException when a type fails to load; whether the callers cope with that still needs a look. For the naming, I rename the enum values to Multi and Single, keep the branch logic as it is, and update the comments in Dispose and GetPluginInstance to use the new terms.

The enum definition and every place that sets or compares PluginInstanceType, in plugin declarations and elsewhere, have to move to the new names in the same change. Tests should check that an internal class implementing the module interface is found, that Multi returns a distinct object on each call, that Single returns the same cached object for one identity, and that Dispose disposes only the Single instances.